The DorvoLor test suite builds the StructureMap container in two places. The standalone-window tests and the MIDI synth tests each carry their own copy of the "container as Program.Main builds it" setup: a ZContext, SettingsBag, ILogger, InstrumentManager and MidiSynthPlayer, all registered as singletons. The standalone tests also spell out the same "send a trade, wait briefly, check the UI" polling loop twice. These copies can drift apart from each other and from Main. I want one shared container setup and one shared trade-and-wait step, with test behaviour unchanged.

Right now the DorvoLorSaTests constructor creates a ZContext, keeps it in _context, and calls ObjectFactory.Initialize with the same five singleton registrations that MidiSynthTests uses. That is why this file imports MidiSynth at all. MidiSynthTests is getting a static InitializeAsMain that builds the context, initializes the container and returns the ZContext. I can assign that return value to _context, drop the local registrations and the MidiSynth using, and keep the logger hook and temp folder setup as they are. The returned context is the one registered in the container, so whatever Dispose does with _context should still line up. It is still worth a look that nothing else here depended on the MidiSynth namespace.

The second duplication is inside the tests. FirstPrice loops in WaitFor: it sends the opening trade, sleeps 50 ms, then checks IsInitialized on the UI thread. The window-replacement test writes the same loop by hand with a different trade and a check on the "Last" label. I am pulling this into a private TradeUntil(fields, condition, what). It keeps the trade–sleep–check order and passes the description straight to WaitFor, so timeout messages read exactly as before. FirstPrice becomes a one-line call whose condition wraps the OnUi check. The new-window case passes its own label comparison.

None of this should change what any test asserts. The timing stays the same, including the 50 ms pause on every attempt. The condition is still evaluated after each trade, so a window that needs several prices before it initialises is handled the same way. The check is that all existing tests keep passing unchanged.